The HydroCam settings page has three faults. The reset button does not work over an RS-485 Modbus connection, because it always resets the camera the RS-232 way. A split value such as the autofocus point or autoexposure region accepts a part that is not a whole number without saying so. And the page tries to draw the point and region on the camera picture before the camera has sent its values, when the text is still ",". Reset should work on both connections, non-integer parts should be refused clearly, and nothing should be drawn until the values are real.

Today `ResetHydroCamCommand` always calls `App_SettingsPage.ResetDevice(DeviceTypeEnum.Camera, SettingsPage.SerialInterface)`, whatever the connection. That is the RS-232 path. Over Modbus the camera expects its reset to be written like any other setting. The new test expects `#hydrocam_reset` on an RS-485 connection to be settable and to write 1 to register 22. So over RS-485 the page should look up `#hydrocam_reset` and send "1" through `SettingsPage.SendNewParameter`, the same route every setting takes. In every other case it keeps calling `ResetDevice`. If the property is missing, I also fall back to `ResetDevice` rather than doing nothing. I put this in a small private method so the command stays a one-liner, and so the choice of path is in one place next to the reconnect logic.

For split values, `SetTextBoxValue` already refuses a text with the wrong number of parts and gives the row the device value back. Each part then goes straight to `CheckBoundary`. A part like "12.5" or "abc" is therefore judged only by the limit check. It probably ends up refused as out of bounds, with that message, and the bad text is left in the box. That is misleading: the problem is the form of the part, not its size. Before the boundary check I parse each trimmed part with `int.TryParse`. On failure I refuse with "t_input_value_must_be_int" and pass vm and dP, so the row gets the device value back, as it does for a wrong part count. A part that is a whole number but outside its limits still stays in the box for correction. Parts whose property cannot be found are still skipped, as now. I also update the summary comment to describe the new refusal.

`DrawOnPicture` currently returns only when the view model is not a textbox or its text is null. Before the camera's values arrive, the split row's text is ",". The drawing code then goes on to work with empty parts. I make it return unless every comma-separated part parses as an int. That covers the empty-string case and any half-typed text, and it matches the new refusal rule. The drawing simply waits until the row holds real numbers.

The `HasRow` override hid rows for `SelectPoint` and `SelectArea` properties unless `GetSplitGroup` knew them. The new test asserts that all the split ids are `PropertyType.UserValueSplit`, so that filter no longer matches any of them. Keeping it would be dead logic, so I drop the override. I still need to check that the base class's default `HasRow` gives each split setting exactly the rows I expect, and does not add a row per part.

Beyond this page, the HydroCam serial number is combined from registers 9 and 10. Until the first poll has read them, both values are empty, so the serial should stay empty rather than be built from blanks. That is handled where the serial is assembled, not here.

Tests should pin down several things. The split ids are split values, and the resolution offers its sizes, such as "1920x1080". Over Modbus the reset property can be set, gives data 1, and targets register 22. On the page, a non-integer part should restore the device value, and an out-of-range integer part should stay in the box. Drawing with text "," should do nothing.